Plate results break or draw wrongly when a model has a triangular plate, or more than a couple of plates. Reading a three-node plate fails on its missing fourth node, and meshed triangles can get a null corner. With the plates unmeshed, the view shows one face stretched across every plate's nodes, and running the analysis again leaves the old shapes in place. The plate min/max and per-node result tables are also sized without regard to how many plates or nodes there are. Triangles and any number of plates should display and tabulate correctly, and each run should replace the shape drawn before.

Two plate routines here take a plate's node list as a comma string and read indices 0 to 3 unconditionally. A triangular plate has only three entries, so the read of plateNodeD throws before anything is drawn or tabulated. For a missing fourth node I fall back to plateNodeC with ElementAtOrDefault(3) ?? plateNodeC. The later code looks up and stores each node by key. Repeating C only rewrites an entry that is already there. A null key or a made-up id would break those dictionary lookups.

The meshed-plate path has a related problem. It parses node_D, looks it up in modifiedNodeDict, and adds the result to the plate's XYZ list without checking it. For a triangle that lookup comes back null, and a null vertex ends up in the tessellated face. I add nd4 only when it is non-null. I still need to check how node_D reads for a meshed triangle that lacks the key entirely, because calling ToString on a missing token would fail earlier than this.

The result arrays are sized from the wrong things. The strength, stress, shear and global-force min/max arrays use (columnNames.Length + 2) times either 2 or the parent plate count, times the number of results. So their row count follows the column count and, in most of them, a fixed two plates. As far as I can tell, each result fills a heading row plus a min and a max row per parent plate. That makes 1 + 2 × (distinct parent plates) per result, and I size every one that way from parentChildPltDict.Values.Distinct(). The displacement, force and nodal-moment arrays use columnNames.Length × 4 × results, but they grow with node entries. I size those from four times the total count of displacement_x, force_x or moment_x across the results. That assumes every result carries those sections. I should confirm how a result without them is handled today, since the sum would throw on it.

Unmeshing also has to change. UnMeshPlates currently takes a flat node-to-XYZ dictionary and builds a single TessellatedFace from all of its values. With two plates that face spans both, and with a triangle the shape is simply wrong. The caller will instead build a dictionary from each plate's own nodes, and UnMeshPlates will add one face per plate. It should also drop its "Count > 0" guard so it runs on every pass, and it should clear the tracked element list after deleting the old shapes. Then it adds the new shape's id to that list, so a second run removes what the first drew and does not pile up shapes. I could keep the flat dictionary and split it afterwards, but the plate boundaries are already lost by then, so rebuilding per plate at the call site is cleaner. The VisibilitySettings comment should say it tracks plate shapes whether meshed or not.

A test should import a frame with one square plate and one triangular plate and analyse it. The meshed display should be one direct shape with three triangles, two from the square and one from the triangle, and no null vertices. It should then switch visibility to nodes and members only and run the analysis twice. There should still be exactly one direct shape with three triangles, and no triangle should span more than a single plate's width in Y. That shows the faces stay per plate and the earlier shape was replaced.